The helper that reads a screen's hidden form fields, HTML-decodes them and adds extra values sits privately inside the provider tests. I am about to write tests for the verification methods whose secret the portal keeps: Google Authenticator, TOTP and HOTP, covering enrolment and then verification. Those tests post the same hidden fields from enrolment and verification screens, and they need exactly the same behaviour. Copying the regex into a second test class would let the two copies drift apart. I want one shared way for any test to post back a screen's form, and the existing provider tests should keep passing unchanged.

In ProviderTests, a private static Fields method takes a Portal.Page. It runs a regex over the body for inputs of the form `<input type="hidden" name="…" value="…"`. Each captured value goes through WebUtility.HtmlDecode, any extra (name, value) pairs are appended, and the result is an array that Post or PostJson accept. The Radius, SecurID and Duo tests and the passcode tests all build their posts this way. They carry forward whatever state the portal puts in hidden inputs and add the one field they are actually testing, such as PIN, DeviceName, Passcode or a transaction id.

The new secret tests need the same thing in two places. Enrolment first gets the RedirectByVerificationMethod screen and posts its hidden fields plus the secret and OTP settings to GooglePost or OtpPost. Verification then posts the identified screen's hidden fields plus a PIN to LoginGoogle or LoginOtp. The behaviour has to be identical: the same regex, and the same decoding, so that an encoded token in a hidden value is posted back exactly as the browser would post it. A private copy in each class would be the obvious shortcut. It would also be the kind of duplication that breaks quietly when the markup changes and only one copy gets fixed.

The natural home is Portal, the test harness that already owns Post, PostJson, Audit, Scalar and Page. I'll add a public static Portal.Fields with the same signature: it takes a Page and a params array of (string, object), and returns (string, object)[]. Portal already imports System.Net, so it can call WebUtility.HtmlDecode without the fully qualified name. It needs its own using for System.Text.RegularExpressions. Making it static and keyed on a Page is right, because it depends only on the screen's markup and not on a particular portal's cookies. That lets a test read fields from a page fetched through any Portal instance.

ProviderTests then drops its private helper and its Regex using, and every call becomes Portal.Fields. The pattern and the decode step stay the same, so those tests should behave exactly as before. That covers the Radius and SecurID theory, the wrong-code refusal, the directory-failure path to /Error/GenericError, and the Duo push, call, SMS and passcode sequence. In the Duo test the local Answer function captures page and still reads fields from the same screen on every call, which is unchanged.

There are some edge cases I am preserving rather than fixing. The regex requires attributes in the order type, name, value, and it matches only \w+ names. A hidden input written differently would be missed silently, and the new tests will rely on the enrolment screens following the same order. Values may be empty, since the pattern allows [^"]*. Extra fields are appended after the hidden ones, so a field that appears in both places is posted twice; the order decides which copy the server binds, and that is unchanged.

To pin this down I'll run the existing provider tests unchanged as the regression check for the move. The new secret tests will exercise the shared helper on enrolment screens. They should check that the enrolled secret appears back as a hidden value, that an off-by-500000 code is refused with the Google message and a "Verification Failed" audit entry, and that the correct code reaches /Account/Reset.